Property getters across the RENNELIX.CommLayer response classes are written in a roundabout way. Each getter copies its backing field into a local variable and then returns that local, where a single return of the field would do. The identify-response class with its entries list is one example, and there are many like it. The extra step adds nothing and makes these simple read-only accessors harder to scan and review. The getters should return their fields directly, with no change in behaviour, including the entries list, which should still hand back a fresh copy.

Each read-only property in this class has a getter that assigns its backing field to a local and then returns that local. This covers _ipAddress, _fdaAddress, _state, _deviceType, _deviceRedundancyState, _duplicateDetectionState, _deviceIndex, _maxDeviceIndex, _operationalIPAddress, _deviceId, _pdTag, _hseRepeatTime, _lanRedundancyPort, _annunciationVersionNumber and _hseDeviceVersionNumber. Some local names are oddly cased, such as pDTag, hSERepeatTime and lANRedundancyPort, and it is unclear why. The entries getter is the same: it builds a new List<TIdentifyResponseEntry> from _entries, stores it in a local, and returns it. None of these locals is used for anything else.

The fix is to make every getter a single return of the field. I choose a plain return over auto-properties or expression-bodied members because the private fields are probably assigned elsewhere in the class, perhaps during parsing. Changing them to auto-properties would touch those sites and widen the change well beyond tidying. Keeping the existing get blocks also keeps the shape the code already uses and makes review easy.

For the value-type fields (byte, ushort, uint) and the strings, the behaviour is identical, because the local was only a copy of the value or reference. The one case that needs care is the entries property. It must keep allocating a new list from _entries, not return _entries itself. Otherwise callers could change the internal collection, and the comment about copying on every call would no longer be true. That comment stays, since it still describes the getter accurately.

The same pattern appears in other classes in this namespace, such as the query-response and error-response types with their _queryType, _selectors, _service and _errorClass fields. I am applying the same edit there so that the namespace reads the same way throughout. The selectors getter needs the same attention as entries: it must still return a new List<ushort>. Other files probably contain the pattern too and should be checked.

No new test is strictly needed because no behaviour changes, but one check is worth pinning down. Two reads of the entries property should return different list instances with equal contents. Changing the returned list should not affect a later read. A basic test that each scalar property returns the value it was built with would catch any getter wired to the wrong field while the edits are made by hand.